When the boss music fails to download, the boss info panel never finishes. Its finish callback never fires, so the flow waits forever. A failed or empty music load should still close the panel after a short delay, the same as a successful one.

Right now MusicOnDownloaded ignores every callback whose progress is below 1.0. A failed download arrives with progress 0 and an error set, so it is dropped at that first check. The method also returns early when lcba.asset is null, and that path never starts waitFinish. Either way the finish callback is never reached, and whatever waits on the panel is stuck. The success path starts waitFinish using the clip's length.

I'm making two changes. First, the early-return condition also requires that error is null, so error callbacks get through. Second, the null-asset branch starts waitFinish(2f) before returning. A failed load almost certainly has no asset, so in practice it takes the null-asset branch. I'm keeping that branch instead of merging it into the error path because both cases mean there is no clip length to use, and a fixed 2 seconds is a sensible fallback. I still need to check the existing error branch further down and make sure it can't start waitFinish a second time. Tests should cover three things: an error callback with progress 0 fires the finish callback after about 2 seconds, a null asset at progress 1 does the same, and intermediate progress callbacks with no error still do nothing.